The test methods in the session, table and "around the game" suites carry code prefixes such as S1_, T6_ and O2_, and each file's header comment lists the range, for example "(S1 to S8)". The codes add nothing to the descriptive names, and they have already gone wrong: two table tests both start with T6_. Test runner output reads worse with them, and every time a test is added or removed the numbering has to be redone. Each test should be named only by what it checks, and the header comments should stop listing ranges.

Right now every [Fact] in SessionTests begins with a code, S1_ through S8_. The same pattern runs through AroundTests with O1_ to O3_ and TableTests with T1_ to T7_. The header comments repeat those ranges. The rest of each name already says what the test does, as in PlayersTakeSeatsAndSeeTheOverview or ShareAWinOnceWhenLoggedIn. So the prefix only encodes an order, and nothing enforces that order. TableTests shows the problem: it has both T6_OverviewCamerasAndDebugKeys and T6_LeaverAndTimeOutPassTheTurn, so the numbering is already out of step with the contents.

One option is to renumber TableTests so the codes are unique again. I don't want to do that. It keeps the same maintenance cost, because inserting a test means shifting every later code, and the codes give readers nothing the descriptive part doesn't already say. Dropping the prefixes removes the cost for good. In SessionTests that means stripping S1_ to S8_ from all eight methods and taking "(S1 to S8)" out of the top comment, so it reads "The session's jobs, played as the program joins them". AroundTests and TableTests get the same treatment, including their header comments. The rest of each header comment stays as it is.

Before renaming, I need to check that the stripped names stay unique within each class. Once the T6_ prefix is gone, OverviewCamerasAndDebugKeys and LeaverAndTimeOutPassTheTurn are clearly different names, so no collision appears there. The session names are all distinct as well. Anything outside these files that picks tests by the old names will probably stop matching, such as a runner filter, a CI script or a doc that mentions "S3" or "T6". That needs a search of the project. The method bodies are untouched, so test behaviour doesn't change.

No new test is needed for a rename. The check is that the suites still build and that the runner finds the same number of facts under the new names, with nothing silently dropped or duplicated.